Achievements unlocked while offline can be lost. After a restart they no longer count as unlocked and are never sent. Loading the server's achievement list also wipes out any local unlock the server has not recorded yet. Unlocks made without a connection should survive a restart and a server load, and reach the backend once it is reachable. Otherwise players silently lose achievements they earned.

Today, reading pending state from PlayerPrefs builds the key from GamePlayer.PlayerName instead of the playerName argument, and it only sets submitted. A saved key for an offline unlock therefore never marks the achievement completed, so the pending unlock is forgotten after a restart. The periodic check in Update also clears checkAchQueue before it asks whether the backend is available. An unlock queued while offline is then dropped from the queue instead of waiting for the service. When the server list arrives, la.completed is overwritten with sa.completed, so a completed but unsubmitted local unlock goes back to incomplete and the scan never sends it. The same loop indexes achList directly, which throws for any identifier the server returns that is missing from achievementsIds.

I will clear checkAchQueue only inside the service-available branch. When loading from local storage I will use the playerName argument and treat an existing key as completed. In the server merge, a local unlock that is completed and unsent stays completed rather than taking the server's value, and GetAchievementById replaces the indexer so unknown ids are skipped. Tests should pin down two cases. First, an unlock made while unreachable, followed by a restart and LoadPendingsFromLocal, reports HasAchievement and ends up unlocked on the backend after loading. Second, on Game Center with the server at partial progress, an unlock that is then followed by a load ends up submitted.